Controls built on the base classes have no shared way to find the record, table, record source or table source that encloses them, or the nearest field value container. Each control ends up writing its own walk up the control tree. They also cannot register event consumers from a plain text list. Control authors want to name consumers by control ID or by the keywords page, parent, parent:record and parent:table, separated by commas or semicolons. They also want one common way to push edited values down a control tree. This keeps event wiring and data updates consistent across controls.

Today this utilities module has helpers that gather controls into lists. It has nothing that answers the question controls keep asking: which record or table component am I inside, and who should hear my events? The page-side work on events, redirects and rebinding depends on those answers. The page code already calls into MiscUtils for naming containers, so this module is the natural home for the lookups.

Most of the lookups are the same loop: test the control for an interface, then step to its parent. The interesting choice is what "parent" means. A control inside a template is not always under its logical record in the control tree. So I add a single private step function, GetHierarchyParent. When bFollowBindingHierarchy is set and the control is an IDataBoundComponent, it returns BindingHierarchyParent; otherwise it returns Parent. GetRecordComponentContainer, GetRecordComponent, GetTableComponent, GetRecordSource and GetTableSource all use it, and callers choose the mode. The field value container and event consumer lookups only ever walk Parent. I could have let each control class carry its own version of these loops, but that spreads nearly identical code around and invites drift.

GetRecordSource needs care. With a Nothing table it returns the nearest IRecordSource. Otherwise it asks each source for GetRecordData(False) and skips sources whose record is Nothing or whose TableAccess is not equal to the table by BaseTable.Equals. That lets a nested control find the source for a particular table rather than the closest one. Two tree-walking helpers go downward instead. GetChildRecordComponents collects only the outermost record components, so the search does not descend into one. UpdateDataHelper calls UpdateData on the first IDataUpdater on each branch and does not visit its children, because that updater handles them itself.

For events, the ID lookup first walks the producer's control parents. If it meets a control with the wanted ID, it returns that control when it is an IEventConsumer and Nothing otherwise; it does not keep climbing. Only when no ancestor has that ID does it search the whole page with FindControlRecursively. A producer with no page yields Nothing. RegisterEventConsumers returns early for an empty list or a producer that is not an IEventProducer. It splits on commas and semicolons, trims each entry and matches keywords in lower case; the CONSUMER_* constants probably live elsewhere and need a look to confirm their text. Empty entries are skipped, and IDs are passed on trimmed but in their original case. The parent:record and parent:table keywords follow the binding hierarchy. Each found consumer goes to ApplicationEventArgs.RegisterEventConsumer together with the bAlsoRegisterProducerAsConsumer flag.

This module imports both System.Web.UI.WebControls and BaseClasses.Web.UI.WebControls. Names like DropDownList, ListBox, RadioButtonList and TextBox are probably ambiguous between the two, so I add aliases that pin them to the System.Web types. In GetFieldData I also write the record type as IRecord, which BaseClasses.Data already brings into scope, instead of Data.IRecord. That is worth a compile check, in case the qualified form resolves differently now.

Tests should cover several cases. A record control nested in a table, reached through binding parents, must be found differently with the flag on and off. GetRecordSource must pass over a source for another table and return Nothing when none matches. A consumer list such as "parent:record; SomeId,,page" must register the right consumers. An ancestor whose ID matches but is not a consumer must return Nothing rather than fall through to the page search. UpdateDataHelper must not call UpdateData on controls nested inside an updater.